In TaskManager.ResetTask the list returned by TaskTemplate.Lis() sits in a local called `tasees`, which reads like a typo and hides what the list holds. Give it a clear name so the method is easier to read and maintain, with no change in behavior.

ResetTask takes the template list from TaskTemplate.Lis(), starts from taskSeekIndex, and clears taskNodes. If the index is greater than Count - 3 it moves it back to Count - 3. It then builds three TaskNode entries from consecutive templates, advancing the index each time, and stores the final index back in taskSeekIndex. The only problem is readability: `tasees` says nothing, and the same kind of cleanup is going on in MotorcycleAI, where names like `num` and `position2` become descriptive ones.

I'll rename the local to `templates` everywhere it is used in this method and leave the logic alone. That includes the clamp and the three adds. The odd name `Lis` on TaskTemplate belongs to another type and may have other callers, so renaming it is out of scope here. A list with fewer than three templates still gives a negative index, as it does now. The method should behave exactly as it does today, so any existing behavior check, such as the clamp near the end of the list, should still pass unchanged.